In the plating step, the grab (strength-member) thickness check always returns zero. The slenderness thickness is worked out locally with a rough rule: C = 100 whenever the plate has any content types, otherwise 125. Both should come from the plate local-scantling calculation, so that the plate's sloshing and impact sizing uses the same grab and slenderness results as the rest of the rule engine.

At the moment `CheckDimensionsReqForBeingStrengthMember` is a stub that returns 0, so any grab requirement on the plating drops out. `GetSlendernessThickness` computes b / C · sqrt(ReH/235) itself. It picks C = 100 when `contentTypes` is non-null and non-empty, and 125 otherwise. That treats any plate with content as a tank boundary or hull envelope and ignores `memberType` entirely, even though the rule ties C to the kind of member. The helper class already holds `localScantling`, and the plate local-scantling steps are being filled in, so I will forward both methods there rather than refine the guess here. One source of truth keeps the plate and the sibling stiffener step consistent.

The forwarder for the grab check takes `spacing` as a nullable `DataAttribute<double?>`, so I pass `spacing?.Value ?? 0`. A missing spacing becomes zero instead of throwing. The slenderness forwarder keeps its `out ratio` so callers that log or use C are unaffected. The stale doc comment about C = 100/125 goes. A test should check that a non-zero grab thickness now reaches callers, that slenderness depends on member type, and that a null spacing does not throw.